The tax break is far too short to matter: watching an ad grants about a minute, each further ad adds 30 seconds, and the timer tops out at two minutes. It should be measured in hours instead. The first ad grants 2 hours, each later ad adds 1 hour up to 4 hours, and the TopUpDeliveries news event still raises that ceiling. The popup should state these terms in plain text. Separately, tapping the floating bonus element should make its reward particles fly from where the element actually is, not from some other point, and the element should disappear at once.

Right now the first tax break ad sets TaxbreakTimer to 60 seconds. Later watches add 30 seconds each and the timer stops at 120. During the TopUpDeliveries news event, a timer set to 100 reaches 160 after two more watches. Those numbers make the 3X profit boost a brief blip, so I am moving everything to hours. The first ad grants 7200 seconds and each further ad adds 3600, capped at 14400. The event keeps raising the limit: from 25200, two watches should land on 28800. I still need to check exactly how the event ceiling is computed, so the second watch is clamped rather than pushing past 28800. LifetimeTaxbreaks should still count every watch, including the ones that hit the cap. The test already expects 4 after four watches.

The popup has to say this, or players will not know what the ad buys. InActiveDuration should read "2 h". The extend description should read "Watch an ad to add 1 h, up to 4 h." The figures probably belong in settings, with the strings built from them, rather than hard-coded in two places. That way the copy cannot drift from the real durations. TaxbreakExtendPopupTimerText keeps using HudManager.formatSeconds, so it should handle values in the thousands of seconds without extra work. After two seconds of play the timer should sit between 7197 and 7198, which proves it still counts down.

The ad-watch test pins the grant, the increments, the cap, the lifetime count and the event ceiling. The popup test pins the two strings before the ad and the timer right after it. It also checks that the 3X multiplier and profit tripling are unchanged.

The second problem is the tappable element that spawns at UfoSpawnPoint. When tapped it grants a weighted reward, and the reward should visually fly from the element to the HUD. I suspect the slerp particles do not start at the element's world position. The test can pin this down. I'll move the spawn point to (300, 0, 0) so a default or zero origin would be caught. I'll swap a fresh SlerpManager into the HUD's CoinSlerp and collect the pooled SlerpParticles from it and from GemSlerp. Every particle's "from" should then equal the spawn point position.

Today the test expects the element to be null straight after the tap. That destroys the object in the same step the reward is issued. It also means any position we meant to read from it would be gone. I would rather hide the element immediately, so the tap clearly registers and cannot be tapped twice. It then gets destroyed a moment later, once the flight has launched. The test will check that it is inactive right after the tap, that particles exist after ten frames, and that after a further second the element is null.

Edge cases: the reward may be gems or coins, which is why both slerp managers are inspected. The balance must update before the particles arrive, since the test compares After to the player's Gems or Money right away. Other parts of this work, such as suitcase rewards, bundles and gift notifications, are covered by separate tests and do not touch this file.